Field correction tables are always written to the fixed device path /dev/spice3/fcorrN. That path cannot be redirected, so the code can only touch the real card. Writing the correction should go through the same redirectable hardware path that other card files use.

Today writeCorrection builds its target by joining the directory separator, "/dev/spice3" and fcorr plus the index from ToDeviceCorrectionIndex. Combining with an absolute second argument makes the separator pointless, and the result is always the literal device node. Any run outside the card, such as a host test or a development machine, would try to open that node through NativeFileStream. Elsewhere, FileManager's default home directory and the new settings and users files go through Driver.Utils.HardwarePath, so the fix is to wrap "/dev/spice3" in it too. I would not add a separate setting or special case here. On the card, HardwarePath probably returns the path unchanged, so behaviour there should stay the same, but that still needs a check.

The file name part and the call to SetFieldCorrectionSettings stay as they are. I should confirm that HardwarePath takes an absolute path and returns one that Path.Combine can append the fcorr file name to. Its behaviour under a redirected root also needs a look, for example whether the redirected directory exists before NativeFileStream opens it for writing. A test should pin that, with a redirected root, writeCorrection produces fcorrN under that root with the right index.